The menu tab control in BendMaster's UI breaks in two cases. Tabs added after the template is applied are left out of the overlapping z-order styling. Having no selected tab makes the style update fail. Tabs should stay correctly layered as items change, and a missing selection should be handled gracefully.

Right now `counts` is set from `Items.Count` only in `OnApplyTemplate`. `UpdateStyle` then uses it for the loops that rank the tabs before and after `SelectedIndex`. Tabs added or removed later fall outside those loops until the template is applied again. `UpdateStyle` also passes `SelectedItem as MenuTabItem` straight to `Panel.SetZIndex`. When nothing is selected, that call gets null and fails. I could hook `Items` collection changes to update the count, but `UpdateStyle` already runs on every selection change. Re-reading `Items.Count` at its start is the simplest fix and keeps the count fresh on every pass.

For the null case, I use a pattern match so the selected tab is raised only when one exists. With `SelectedIndex` at -1 the first loop is skipped, so every tab goes through the following loop. Plain `TabItem`s would still break the casts in the loops, and that comment stays. The same fix applies to the sibling `MenuTabControl`. A test should add a tab after the template is applied, change the selection, and check that the new tab's z-index is set. A second test should clear the selection and check that no exception is thrown.